The loops in this config class that walk CONTENTS_Status and cueOp cast the array's Length to int before comparing it with the loop index. Length is already an int, so the cast is noise that makes the loops harder to read and looks like a leftover from some conversion. Clean these loops up without changing how the config is initialised or copied.

In three places the class walks an array with a counter: the reset that sets every CONTENTS_Status entry to ConfigContentsStatus.Service and every COTENTS_UnlockLv entry to 1, the copy from another config `con` that copies those two arrays, and the copy of cueOp's op and rareness fields. Each loop bound is written as (int)this.X.Length. Array Length in C# is already an int, so the cast does nothing. I'll drop it and compare i directly against Length. The iteration count and bodies stay exactly as they are, so behaviour cannot change.

I'm not restructuring the loops into Array.Copy or foreach, even though the copy loops look like candidates. The first two loops fill two parallel arrays indexed by the length of one, and cueOp copies fields element by element, which suggests its elements are objects that must not be aliased. Rewriting those would be a real change, not a cleanup. The loops still assume COTENTS_UnlockLv and con's arrays are at least as long as CONTENTS_Status, and I leave that as it is. Other files in the project probably get the same treatment, but that needs its own look. No new test is needed beyond the existing build and behaviour staying green.